When a popup closes itself after its timeout, its callback never learns how it ended. A popup should be able to name a default signal that its callback receives on auto-close, so callers waiting for an answer are not left hanging. Popups with no default signal should behave as they do now.

Right now a shown popup records only its Instance, its SignalCallback and a CloseAt time. When autoClose is set, CloseAt becomes Time.time plus data.closeAt. The per-frame check closes the top popup through CloseLastPopup once Time.time reaches that time, without calling EvaluatePopupSignal. A caller that only acts in its signal callback therefore gets nothing when the timer runs out. PopUpData now carries defaultButtonSignal, so I store it on the popup record next to CloseAt, inside the autoClose branch, because only timed popups can close by themselves. On timeout I pass it to EvaluatePopupSignal before CloseLastPopup, so the callback runs while the popup is still the last entry.

Sending the signal through EvaluatePopupSignal, rather than calling SignalCallback directly, keeps the timeout path the same as a button press. I still need to check that EvaluatePopupSignal does not close the popup itself, or the close would happen twice. A null signal means none is sent. An empty string is not null and would be sent; Unity's serializer probably turns an unset field into an empty string, so I should probably also skip empty strings. Tests should check that the callback gets the default signal once on timeout, that nothing is sent when no signal is set, and that popups without autoClose never send it.